The phone-list control builds its caption-plus-phones text in a local variable called `location`, which describes nothing it holds. Give it a name that says what it is, so readers aren't misled. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

When `Phones` is set, the control splits it on '|' and builds a `FormattedString`. The first span holds `Caption` in `SystemColors.ValderelBlue`. The second holds each phone on its own line after a newline. The result is assigned to `FormattedText` and the control is made visible. The variable holding this is named `location`. It is probably a leftover from a similar address control, and it makes a reader wonder whether a position is involved. I will call it `formattedText`, matching the property it feeds. I could have named it after the phones, but the string holds the caption too, so that would be just as misleading.

This is a pure rename of a local. Nothing outside the method can see it, and the splitting, colours, newlines and visibility stay the same. The same sweep fixes similar names in other files: `newTime` becomes `selectedDate` in the date picker, the `String` alias for `Text` goes away in the split function, and two misspellings are fixed in the XML utilities. No new test is needed. Existing coverage of the caption span and one line per phone, if there is any, should pass unchanged.